In the report-saving code, the StringBuilder that holds the report HTML is named `stream`. That suggests a file or I/O stream and misleads anyone reading the save logic. It should get a name that says it holds the report's HTML text, with behaviour left exactly as it is.

SaveReportHTML wraps the incoming report text in a StringBuilder named `stream`. For each picture, it calls Replace to turn the absolute temp path into a path relative to the chosen report location. It then writes the result with File.WriteAllText. Nothing in that method is a stream, so the name invites confusion, for example about whether something should be disposed or flushed. Renaming the local to `html` fixes that, and the behaviour is untouched: the same Replace calls and the same ToString before writing. The same cleanup is happening in the chart code, where `ii`, `aa`/`bb`, `cc`/`dd` and `x1`/`x2` become descriptive names.

The only thing to update is the two later uses of the variable. The name is local to the method, so there is no wider fallout. Switching to a real writer is a larger change, and the StringBuilder's in-place Replace already does the job. A test would only need to confirm that a saved report still has its temp image paths rewritten to the relative paths.